The eye that is supposed to watch the character (LookAtCharacter) points the wrong way unless it happens to sit at the world origin. Today it aims along the character's absolute position rather than toward the character, so any eye placed elsewhere in a level stares off in the wrong direction. It should turn to face the character from wherever it stands, and the effects test should catch a regression.

In Update, LookAtCharacter slerps its rotation toward Quaternion.LookRotation(characterPos), using the character's position as a direction vector. That only matches "look at the character" when the eye's own position is zero. The existing effects test hides this: it creates the eye with Scene.Add, probably at the origin, and only compares the y component of the rotation against LookRotation(hero.transform.position), which repeats the same mistake. The fix is to look along characterPos minus transform.position, the direction from the eye to the character. I keep the Slerp with Time.deltaTime*6 so the smoothing stays as it is.

For the test, I create the eye with Level.Make at (10, 0, 0) so that its offset from the origin matters. The expected rotation becomes LookRotation(hero position minus eye position). I check both the x and y components to two decimal places, because a single component could match by chance. The test runs the scene for 0.5 plus 0.52 seconds before the check, which should let the slerp settle close enough to pass at that precision.